When an LX process run finishes without a failing step, its queued sequence item is marked Success. The rest of the sequence handling probably treats a finished item as Completed. That mismatch can make a good LX run look different from other finished items, or get missed by anything that looks for Completed. A clean run should end as Completed, and a failed run should still end as Error. The file also imports namespaces it never uses.

Today the LX process runs steps S01 to S08 through PerformWork and stops at the first failing step. It then writes the item's EndTime and sets Status to SequenceStatus.Success when isError is false, or SequenceStatus.Error otherwise. I want the non-error branch to set SequenceStatus.Completed. I'm not adding a mapping layer or a new status value, because the enum already has Completed. The error path, the EndTime write and the early-stop behaviour stay as they are. The header comment names the final statuses, so it has to say Completed too. I still need to check for other code that compares an item's status against Success, such as views, filters, persisted sequences or other process modules. Any of those would need the same move or they would stop recognising finished LX items.

While I'm here I'll drop the usings for System.CodeDom.Compiler, Belrador.MVVM.Helpers and Belrador.MVVM.Timers, since this file uses nothing from them. The sibling process and step files get the same cleanup. A test should run an item through a chain where no step fails and assert Completed with EndTime set. It should also force one step to fail and assert Error, and that no later step ran.